The UIHelpers file cannot compile on its own. It imports namespaces such as EVSARA.Communication, EVSARA.PlausexMessages, EmailSimfach, EVSARA.Zuweisung, EVSARA.SLDinject and the combit ListLabel preview, and those are not available in this build. It should depend only on what it actually uses, so the project builds.

The file in the EVSARA.UIHelpers namespace has a long list of using directives. Several point to namespaces this build cannot resolve: EVSARA.Communication, EVSARA.Domain.Repositories, EVSARA.PlausexMessages, Concevis.Data.Common.Query, combit.ListLabel25.Preview, EmailSimfach, EVSARA.Zuweisung and EVSARA.SLDinject. An unresolved using directive is a compile error in C#, even when no type from that namespace is referenced. That alone breaks the build. The types the helpers probably need, like the Bo* repositories, RowBase-derived entities and IUpi, are being provided under EVSARA.Services.Repository, EVSARA.Services.Interfaces, EVSARA.Entities and EVSARA.Entities.Model, of which only EVSARA.Entities and EVSARA.Entities.Model stay imported.

So I drop the dead directives rather than adding references or stub namespaces just to satisfy them. Stubbing a namespace only to keep an import alive adds noise and hides real dependencies. I still need to check that no remaining code in the file uses a type that only lived in a removed namespace. A successful compile of the project is the test that pins this down.